Several screens build their action and page lists with collection initializers that also store one element in a field, such as changeScanningSign or general. The current C# compiler probably rejects or misreads these. They need to build cleanly, with the same list contents and stored references.

In the InsertNewOrder actions list, the second element is written as activity.changeScanningSign = new XAction(...) directly inside the braces of a new List<XAction>. The C# grammar allows only non-assignment expressions as collection initializer elements. A bare assignment there reads like an object member initializer, so the compiler probably rejects it or parses it the wrong way. The intent is to add the XAction to the list and also keep a reference to it on the activity. Wrapping the assignment in parentheses makes it an ordinary expression whose value is the new XAction, and that keeps both effects.

I could instead create each XAction in a local first, set the field, and then build the list. That takes more lines and spreads out a pattern that is repeated across many screens. The same form appears for switchUnknownArticleFilter, switchArticleFilter and general = new General() in CreatePages, so all of those need the same wrapping. A test should check that the list has the same three actions in the same order and that changeScanningSign refers to the second one.